On Android, tiles in the small magazine list do not come up through the native renderer: the shared Forms view has no Android renderer linked to it. Each tile should draw natively from its bound list-item view model, the same way the other magazine views do.

This file holds the Android renderer for the small magazine list item, in ZendaLio.Droid.Renderers. Nothing tells Xamarin.Forms to map the shared SmallMagListItemView to it, so on Android the Forms view gets no native tile from this class. I will register the pair with an assembly-level ExportRenderer attribute just above the namespace. That is the usual Forms pattern and probably matches how the other renderers in the project are wired up. Doing the registration in a platform startup routine would also work, but it would spread the wiring away from the class it belongs to.

The Forms-side SmallMagListItemView is an empty ContentView, so the renderer has to build everything from the bound view model. For that it needs the Platform.Library.Droid.Extensions helpers and the ZendaLio.Portable namespace. The typeof in the attribute has to name the full class so it resolves from the assembly level. A test should confirm that a SmallMagListItemView in the list produces an instance of this renderer and shows the item's data.